Pressing Backspace on the tournament or skirmish list should close it the same way the game's own close does, and leave the leader under the player's control. Today, after a fled battle or on these menus outside battle, the input helper never reports the game as asking for a key. Tests that wait for the player to be free therefore stall.

Today `Asked()` returns false whenever there is no battle, the battle is inactive, or it has no `Controller`. Outside a battle the keys therefore never count as reaching anything. That is wrong for the minigame menus, where the leader is free. It is also wrong after a flee, which ends the battle in whatever phase it was in, so waiting on the end phases alone is not enough. I split the guard. When there is no active battle, the answer defers to `Game.InControl()`. When a battle is active but has no controller, the answer stays false. The phase checks below are unchanged. Folding this into the phase test would miss the flee case.

Backspace on the lists also needs a cancel entry that calls `CloseTournament` and `CloseSkirmishMenu`, so the lists close as the game's close does. A test should tap Backspace on the tournament list and assert that the holder goes inactive. It should then assert that the player is free within 60 frames and that the board reopens the list.